Filling the basketball line-up or game-end statistics overlay before the import has any data crashes the program. This happens when the MelbeVio feed has sent no teams yet, or when no Altavel web statistics have been read. The operator should instead get a message saying the data is missing, and the program should keep running.

Today FillPlayersWithMelbeVio reads MelbeVio.Reader.TeamData and calls GetTeam1 or GetTeam2 on it without checking it. FillPlayersWithAltavelWeb and FillDataFromAltavelWeb use the result of GetLastAltavelWebStatsData straight away. Early in a broadcast these are null, so a NullReferenceException escapes into the UI. I'll guard each entry point. If the data is null, it shows a MessageBox, in Czech like the rest of the operator text, and returns before touching the layer. Catching the exception higher up would hide real bugs and give the operator no clue about the cause.

The test has to pin down that a message actually appears for each case. A modal box would block the test, so I need a helper that runs the action, closes any message box forms that open, and counts them. In the test I'll switch the import type to MelbeVioBasket and expect one message from LineUp. Then I switch to None, which should read web statistics that are not there yet. I expect two messages: one from LineUp and one from GameEnd.